On the leader top screen (and the school guide screen), buttons appear to get their tap handlers attached a second time after setup, so one tap may run a handler twice or reach the wrong object. Each button should be wired exactly once, to its real control.

In Awake, a loop already adds a UIButtonMessage to each entry of buttons, with target set to this gameObject and functionName taken from handlers[i], before base.Awake runs. After base.Awake, a second block, commented as the scene file's wiring, calls WireTaps for "OnTapScout", "OnTapScoutList" and "OnTapFarmInvitationButton". It then adds another UIButtonMessage to _transferWishListButtonObj, _scoutBoardButtonObj and _expelPlayerButtonObj. I still need to confirm that those objects and handler names are all in the first arrays. If they are, the same buttons are wired twice. WireTaps probably also leaves tappable objects at a different place in the hierarchy than the real buttons.

I'll delete the whole second block and keep the array-driven loop as the single source of wiring. I won't add a GetComponent guard, because that would hide the duplication instead of removing it. SchoolGuideScene has the same block and needs the same removal. The tests that tapped "/SchoolGuideScene/OnTapTeamCreate" and "/SchoolGuideScene/OnTapTeamTransfer" must now target the real buttons under _grid. A test should check that each tap reaches the _grid button and moves on to the expected next screen. The expel-button position saving that follows stays as it is.